The alert routing settings endpoint only lets operators turn email on or off for each alert row. There is no way to switch webhook delivery on or off from the settings, so an operator cannot route an alert such as certificate expiry to the configured webhook destinations. Saving a webhook choice on a row should take effect and appear in the audit log, just as email changes do today.

Today UpdateAlertRouting walks the requested rows and changes only SendEmail on the matching AlertConfig. For each real change it bumps UpdatedAt and records an entry of the form "event/severity@threshold=on|off". The doc comment says outright that the webhook and enabled flags are not applied, and AlertRoutingRow carries only Id and SendEmail. A webhook value sent by the client is therefore never honored. I'll add a nullable SendWebhook to the row record. In the loop I'll give it its own block that mirrors the email one: act only when a value is supplied and differs from config.SendWebhook, then set the flag, bump UpdatedAt and add a changed entry.

I'm keeping the two checks separate rather than merging them. That way a row can change email alone, webhook alone, or both, and each change gets its own entry in the audit description. The webhook entry reads "... webhook=on", so it doesn't get mistaken for the email entry. If the flag is null or unchanged, nothing changes, and the existing rule still holds that nothing is saved or audited when no row changed. The audit description now says "Alert email routing changed", which would be wrong, so I'll make it "Alert routing changed". The enabled flag stays out of scope, and the doc comment needs to say so. For the test, an admin should PUT sendWebhook=true on the seeded CertExpiryWarning row through /bff/settings/alerts. The test should then check that a notification of that type reaches both mail and the webhook.